Level 1 has several problems that break a normal play-through. The wave timer is set to 240 seconds but never runs down, so the time-out game over never happens. A player whose health drops to exactly zero stays alive. A completed-level flag carried over from an earlier run is not cleared when the level starts again. Kills made during the respawn delay can spawn more soldiers than the level target. A brand-new profile does not have level 1 recorded as unlocked, so finishing it may not unlock level 2. The level should count down, end, spawn and unlock correctly.

The level 1 controller sets Constants.TimeForWave to 240f in Start. Update checks whether TimeForWave has fallen to 0.5f or below, but nothing in this controller ever decreases it. The timer therefore sits at its start value and the time-out branch never fires. The health branch also uses PlayerHealth < 0, so a player brought to exactly zero keeps playing. I will subtract Time.deltaTime from TimeForWave at the top of Update. That ties the countdown to the same frame loop as the checks. I will change the health test to <= 0. The level 2 controller has the same two problems and gets the same fixes.

InitializeGameValues resets PlayerHealth, isGameOver and isGamePaused, but not Constants.IsLevelCompleted. That value is static, so after a completed run it stays true into the next one. Because the completion check sets the flag and then starts Levelcompletion, a leftover true value could block or confuse the next completion. Resetting it together with the other flags is the simplest fix. Level 2 needs the same reset.

The spawn overshoot comes from CreateNewSoldier and CreateNewSoldier2. They wait 10 seconds before incrementing soldiercount. EnemyDestroyed compares soldiercount with TargetNoOfLevelEnemies to decide whether to queue a replacement. Any kills made within that 10-second window all see the old count, and each one queues another soldier. I could track pending spawns in a separate field, but that adds state that has to be kept in sync. Instead I will increment soldiercount before the yield, when the spawn is reserved. The next check then sees the true number committed. I will update the summary comment to match, and level 2 gets the same reordering.

For unlocking, Start sets LevelCount to 1. On a fresh profile, PlayerPrefs.GetInt(PLAYER_PREF_LEVELS_UNLOCKED) returns 0. I will write 1 in that case, so completing level 1 moves the saved value to level 2. Whatever handles completion probably compares against this value, and that code still needs a look. Tests should pin down the following behaviour. Health at exactly zero triggers GameOver once. The timer reaching 0.5 triggers GameOver. IsLevelCompleted is false after initialisation. Rapid kills never push soldiercount past the target. A fresh profile ends up with level 2 unlocked after completing level 1.